The real-time SA parameters don't survive a save/load round trip on machines whose culture uses a comma as the decimal separator. The ResultsUpdateRate and ChannelFilterTaps lists are themselves comma-joined, so values like 0.03 get written as "0,03". When read back they split into the wrong number of entries and come out as wrong values. These two lists should round-trip correctly under any culture.

Separately, every event add/remove accessor takes m_eventLock and releases it only on the normal path. If registering or removing a handler in the algorithm throws, the lock is never released and later subscriptions hang. The lock should always be released.

The serialiser builds one line per property. For ResultsUpdateRate and ChannelFilterTaps it joins each double's plain ToString() with commas. The parser splits on ',' and calls double.Parse on each piece. Under a culture such as de-DE, 0.03 formats as "0,03". Three values then become six fragments, and the parser either produces garbage or writes into an array of the wrong length. The existing comment in the parser even admits this: the culture's decimal separator must not be a comma. That is a precondition nobody can guarantee.

I could change the list delimiter to something like ';'. But that would break every file already on disk, and the parse code that picks the array length from strArr.Length would need rework too. The smaller fix is to format and parse those two lists with CultureInfo.InvariantCulture on both sides. Existing files written under a period-decimal culture are already in invariant form, so they still read back. Files written under a comma-decimal culture were broken anyway. I am deliberately not touching the other scalar properties. They sit on their own lines with no comma delimiter, so they still use the current culture. I'll update the comment on the serialiser to say these two lists are the exception, and replace the parser comment with the invariant-culture rationale. The code that reuses or reallocates the array by length, and the note about an empty entry making double.Parse throw, stay as they are.

The event accessors are a separate problem. Each of the ten events, WaitForTrigger, Triggered, Complete, NewPersistenceData, NewSpectrumData, NewSpectrogramData, WaitingToArmTrigger, the two Power vs Time events and Streaming, calls Monitor.Enter(m_eventLock). It then casts m_algorithm to the relevant IRealTimeSAEventsAlgorithm interface, calls its Add or Remove handler method keyed by PhysicsParameters.Guid, and calls Monitor.Exit. If the algorithm's method throws, or PhysicsParameters is null, the lock leaks and every later subscribe or unsubscribe from another thread deadlocks. Wrapping each body in try/finally fixes that. I could have used the lock statement, which compiles to a similar Monitor.Enter/Exit inside try/finally. But keeping the explicit Monitor.Enter/Exit matches the existing style and keeps this change purely structural. Enter stays outside the try so that Exit is never called for a lock that was not acquired.

The behaviour of the event accessors is otherwise unchanged. A null cast still drops the subscription silently, and an exception still propagates to the caller, now with the lock released.

Edge cases for the numeric lists. Values like NaN and infinity format as "NaN" and "Infinity" under the invariant culture and parse back correctly. Default double ToString in .NET Core 3.0 and later round-trips, but on .NET Framework it may not preserve full precision, which is unchanged by this work. An empty entry still throws, as the parser comment already describes. I should check whether any other writer of this text format formats these lists itself, and update it the same way if so.

Tests should set CurrentCulture to de-DE, serialise parameters with several fractional ResultsUpdateRate and ChannelFilterTaps values, parse them back, and assert equal lengths and values. A second test should parse an invariant-format string under de-DE. For the locking, a test should use a fake algorithm whose add method throws. It should assert that the exception surfaces, and that a subsequent subscribe from another thread completes rather than blocking.